The super gift tracking on the game profile does nothing: asking whether a super gift has been bought as often as its configured limit throws, and so does crediting super gifts when a character becomes owned. The shop's super gift tab and the gift panels depend on this. We need the profile to count super gift purchases, report when a gift has reached its purchase limit (a limit of zero meaning unlimited), and treat owning a character as having bought each gift that gives that character. Without this, the super gift screens crash.

Today both BoughtEnoughSuperGiftTimes and AddSuperGiftBoughtTimeByCharacterId throw NotImplementedException. The profile already has GetBoughtedSuperGiftTime, a mDicSuperGiftBoughtTime store and an OnSuperGiftBoughtTimeOverLimitTime event, so the missing work is to wire those together. The super gift tab now filters rows through BoughtEnoughSuperGiftTimes, and the gift panel wants to count a paid purchase. That means I also need a public way to add a single bought time, not only the character-based path.

For the limit check, I look up the gift in LoadConfigMgr.Instance.mDicSuperGiftData. An unknown id, or an mLimitTime of zero or less, counts as "not enough", so unlimited gifts never drop out of the list. Otherwise I compare the stored count with the limit using >=. I'll add AddSuperGiftBoughtTime, which increments the count and fires OnSuperGiftBoughtTimeOverLimitTime once the limit is reached. The event is null-checked because listeners are optional. Both the panel and the character path go through this method, so the event fires the same way for each.

For the character path, a gift "gives" a character when its award's prize list has a PrizeGoods_LimitCharacter_Prop entry. That entry's prop config must map to the same nCharacterId. I skip gifts already at their limit so the count never goes past it. Each matching gift gets one increment, not a jump to the limit. I still need to check that GetPrizeInfo can return null and guard for it. Tests should cover: a limit of 0 never reporting enough; the count reaching exactly the limit reporting true and raising the event; unknown ids returning false; and the character path raising only the matching gifts, stopping at the limit.